The report test for the form master only checks that all posts are listed and that one post can be shown by fdid. Nothing checks that the date range filter works. The test should show that choosing a range with no submissions gives the empty-range message, so filtering does not break unnoticed.

Right now the test loads the report for a new module and asserts that the Name column holds "Ann" and "Bob". It then loads it again with an fdid and expects only "Bob". The start/end date controls and the View button are never exercised, so a broken filter, or a missing "There are no submissions in this date range." message, would still pass. I'll extend this test rather than write a separate one, because it already creates the module and the posts. I'll rename it to say it covers the date range.

From the list page I'll post back with txtStartDate and txtEndDate both set to the day before form.CreatedDate, and set cmdView as the event target. I format the date as yyyy-MM-dd, which the date boxes probably accept; that still needs checking. Using a day before creation means the range cannot include either post, whatever time of day the posts were made. The assertion should pin down the exact empty-range text. The fdid check that follows stays as it is.